At open (wide-angle) corners the rounded corner circle comes out wrong, typically collapsed or misplaced, because the triangle it is inscribed in is degenerate. The corner vertex should stay where it is, and both arms of the triangle should be cut off at the line through the inner point. That way the inscribed circle actually fits the corner.

In both places that handle the open case, the code first builds a far line from inPt along vecOpen, scaled by 1000. It then clips the triangle onto that line before calling AppData.GetInscribedCircle on insideCross, cross and outsideCross. Right now it overwrites cross with the intersection of the insideCross–cross segment and that line. It then computes outsideCross from the segment starting at this new cross. Since cross already lies on the clip line, the second intersection probably lands on cross itself. That leaves two triangle points coincident and the corner vertex gone, so the inscribed circle is degenerate. The comment even calls this ordering deliberate, but the ordering is the bug.

The fix is to keep cross as the apex and assign the first intersection to insideCross. Then insideCross and outsideCross are each the point where their arm meets the line, and the two calls no longer depend on each other. I apply the same fix at both call sites, the branch near the top and the later one that feeds mixArr, and rewrite the comment to say both ends are clipped. I still need to check how GetCrossLine behaves when an arm is nearly parallel to the line. A test should assert that the resulting triangle has three distinct points and that the circle has a positive radius and is tangent to both arms.